The desktop ticker's self-update trusts its update package too much. A zip file name from the update record that contains folder parts is used as given. A download cut off midway leaves a partial file under the real zip name, which can later pass for a complete package. Extraction writes every entry wherever its path points, even outside the update folder. When unzipping fails, nothing is logged. Updates should only ever touch files inside their own folder, and failures should show up in the debug log.

The download routine returns false only when the update object is null, LocalPath is empty, or DesktopTickerZipFileName is empty. In the synchronous branch, where DownloadFileCompletedEventHandler is null, it calls client.DownloadFile straight into DestinationFileName. If that transfer stops partway, a truncated file sits under the final name. The client is also never disposed. The unzip routine reads the archive and calls ExtractAll with OverwriteSilently without looking at entry paths. Its catch block swallows the exception, so a failed update leaves no trace.

I'll first reject a zip file name whose Path.GetFileName differs from the name itself. I'll turn backslashes into forward slashes before comparing, so both separator styles count as folder parts. In the synchronous branch I'll download under a temporary name, dispose the client, and then File.Move the file to DestinationFileName, so the final name only appears once the bytes are complete. File.Move throws if the destination already exists, so I still need to check whether earlier code clears it. The asynchronous branch stays as it is for now. For extraction, I'll check every entry before extracting anything, so a bad archive leaves the folder untouched instead of half-written. I'll combine each entry with ExtractFolder, again with backslashes normalised, resolve it with Path.GetFullPath, and require that it starts with the full extract path plus a trailing separator. The separator stops a sibling folder whose name merely begins the same way from matching. An offending entry throws an IOException. That lands in the existing catch, which will now write to DebugLog before returning false.

Tests should cover three cases. A zip name with folder parts makes the download return false. An archive holding an entry such as one climbing out with ".." extracts no files and returns false, and the error appears in the log. A normal archive still extracts and, when asked, deletes the zip.